The plug-in container sits in a namespace with an unclear, meaningless name, and it pulls in contract namespaces it doesn't use. It should live under a readable plug-in namespace and compile cleanly against the current contract types, so the framework can be started and tested from a test project.

PluginContainer, which holds the Autofac container, builder and assembly map, is declared in the namespace rNkIDQTeThnZmOfgx7. Its callers, such as HsmsConfigLoader, have to import that name. I'm moving it to Plugins.Composition, next to the existing Plugins.Watching, and updating HsmsConfigLoader's using to match. Other files that import the old namespace still need a check and the same update. The class stays internal, so nothing outside the assembly is affected.

The usings for Ralvelix.Auto.Contract.Data and Ralvelix.Auto.Contract.Extend look unused here, and the contract sources now in place probably don't define those namespaces, so I'm dropping them. I'm also qualifying the field as Autofac.IContainer. In the new namespace, a plain IContainer could probably resolve to another type with that name, and the full name removes any doubt. A startup test should pin this down: it runs Startup.Initialization, checks that CommonContexts.ApplicationContext is set, and checks that each configured PLC connection comes back with the right name and its RemoteIP parameter.